There is no test today covering what happens when the server refuses an item enhancement, for example with error code 205 "lack of gold". A refused enhance should leave the base item's level, the material item and the player's gold untouched. Later requests, such as an inventory reload, should still go through. We need a test that locks this in.

The neighbouring tests drive ItemEnhanceTask by setting baseItemId and materialIds and sending MessageID_ExecEnhance through HandleMessage, then pump the fake server with RunUntil. The happy path and the double-tap case have coverage, but the refusal path has none. A failed "item/enhance" call could wrongly consume the material, change the level or gold, or leave the request queue stuck so that nothing after it is sent. A refusal that wedges the queue is the worst of these, because the whole session stops responding.

I will use s_server.FailNext with code 205 and "lack of gold" instead of starving the user's gold. That keeps the test independent of any client-side gold check and exercises the server error branch directly. To prove the queue still moves, I'll call G.ItemInventory.UpdateInventory and wait up to 600 for a Success response. After that reload, I'll check three things: LongSword is still level 1, ShortSword is still owned, and G.UserInfo.gold equals its value from before. Checking after the reload means the assertions reflect server state, not stale client state. No production code needs to change unless this test fails.